Dialog text across the game is pushed in front of the dialog background by giving each TextMesh renderer a hard-coded sorting order of 51. The same bare number is repeated in the init screen's transfer and save-data dialogs, the asset-bundle re-download notice, the menu's new-serial popup and the generic dialog script. Nothing ties these copies together, so changing the dialog layering means hunting down every one and risking a missed spot. All dialog text should take its sorting order from one shared, named value, with no visible change in how dialogs draw today.

Right now every place that builds a dialog finds its TextMesh and sets the renderer's sortingOrder to the literal 51. In this class that happens for the transfer-send dialog (the "SupportText" child and "root/text"), for the transfer-code input dialog ("dialogText" and "Input/InputText"), and for the dialog that shows the issued transfer code ("ResultText" and "CautionText"). The same literal also appears in AssetBundleLoaderLayerScript's re-download message, in MenuLayerScript's new-serial text and in both SetDialog overloads of DialogScript. The number only makes sense next to whatever order the dialog background and input-blocking layer use, but nothing in these lines says so. It is a magic number copied by hand.

My plan is to give it a name once and point every caller at it. InputManagerScript looks like the right owner, because dialogs are tied to input handling and it is already visible to all of these layer scripts, so I'll expose a public constant DIALOG_ORDER_IN_LAYER there. I could define a private const in each class instead, but that keeps several copies that can drift apart, and the point here is one source of truth. A serialized field on each prefab would let designers tweak the value, but it scatters the value across assets and is harder to audit, so a code constant is the better fit. Before I settle on InputManagerScript I still need to look at how it handles its own dialog or overlay ordering. If it already has a related order value, the new constant should sit next to it, so the two relationships are easy to read together.

The constant has to be exactly 51. Every current caller uses 51, so any other value would quietly change which sprites the text draws above or below. The aim is a pure refactor: no visible difference in any dialog. I also want to keep each assignment in the same spot in its method. In the transfer-send dialog the text's renderer bounds are read right after the order is set, to fix the icon offset. MenuLayerScript does the same to center its text. Sorting order doesn't affect bounds, but keeping the order of statements unchanged avoids any doubt.

Beyond the three dialogs in this class, the other files need the same swap: AssetBundleLoaderLayerScript, MenuLayerScript, and both SetDialog overloads in DialogScript. I should also search the project for any other sortingOrder of 51, and for values derived from it such as 50 or 52, that are really part of dialog layering. Those either belong on the constant, or on a related value defined next to it, so they stay consistent.

There is no logic here worth a unit test. The useful check is behavioral: open each affected dialog — transfer send, transfer-code input, transfer-code result, the music re-download notice, the new-serial popup, and a generic DialogScript dialog — and confirm the text still draws above the dialog frame just as before. A small edit-mode test that asserts the constant equals 51 would keep anyone from changing the layering without meaning to.